When a results download breaks off partway, the update from the next source fails too, so the user is told the update failed even though another source works. A cut download should not block the next attempt. Separately, the reddish key colour (166, 18, 18) in images is drawn instead of being transparent.

Right now the download routine declares the WebResponse and the FileStream descarga inside the try. If the stream breaks mid-transfer, for example inside a chunk, the catch only shows idioma.errorActualizar when mostrarAviso is set. Neither object is closed. The file at path probably stays open, so the next source's File.Open with FileMode.Create hits a sharing conflict, and the response's connection is left hanging. I'll move both declarations above the try so the catch can see them, then close each one if it is not null. Wrapping everything in using blocks would also work, but the success path already has its own closing order, and the catch is where the leak happens. The null checks cover a failure before GetResponse returns or before the file opens.

A test should run a local proxy that cuts the first host's chunked reply short and serves the second host's reply in full. It should assert that the only message is "Resultados actualizados" and that the saved XML holds the second host's data. In the same pass, the ImageAttributes built with the key colour (166, 18, 18) never call SetColorKey, so I'll add that call wherever they are built.